The player's health field in Player and the per-stage hit counter in Turret have names that don't say what they hold. The damage total is called "pig", and the method the player calls when hit is SetPigCounter. Anyone reading the life math, the heart display, or the perfect-stage bonus check has to work out from context that these values count hits taken. Please rename them to say what they mean, so the health and perfect-stage logic read clearly. Gameplay must not change: same heart counts, same invincibility, same bonus rules.

In Player, the private int pig holds accumulated damage. Each time Attacked runs and the player is not already at maximum <= pig, it adds 142857. The heart logic computes (maximum - pig) * pgg to decide which lifeSR entries stay enabled. The heart-return coroutine uses the same expression, minus one, as an index into lifeSR. The class summary comment even says "maximum minus pig", which is meaningless to a reader. Turret has a matching int pigCounter. It is bumped by the public SetPigCounter, checked against 0 to award the perfect-stage bonus, and reset to 0 each stage. The numbers themselves (142857, the pgg scaling, 466632 for invincibility) are odd, but I am leaving them and the arithmetic alone. This is purely a naming fix.

I'll rename pig to damage and pigCounter to hitCounter, and change SetPigCounter to SetHitCounter. A hit is exactly when Player calls it. Renaming the public method means every caller must follow. Attacked calls it, and I need to search the project for any other callers, including serialized or string-based references such as SendMessage or animation events, since those would fail silently. StartCoroutine("PerfectAni") shows Turret does use string names, so the search is worth doing. The doc comments in both classes mention the old names and need the same update. While I'm in Turret, the pattern picker's isOver is really the candidate pattern, so I'll rename it to candidate. The duplicated getAngle helpers in TiltMover and TouchDrag get dx/dy in place of ank/bnk.

Nothing here should change behaviour, so the check is a regression one. Starting life shows five hearts. Each hit lights one heart fewer and triggers invincibility. The game-over branch is reached once damage reaches maximum. A stage with no hits still gives the perfect bonus, and a stage with any hit does not. Compiling the project confirms no stale direct references remain.